This basic environment template no longer builds against the updated shared model library. The library now keeps its parameter-name constants on the groups that own each parameter. Several enumerations have lost members or renamed them, including the output group indices, performance timer types, instrument types, data types and feedback codes. The template should compile again and keep behaving as before. It must still hook the same parameters, lock the same setup values during measurement, time saves, and build the two-channel input pages for the dual-channel instrument. Sibling templates are being brought into line at the same time.

Today this model reaches almost every parameter through name constants on `Model` or `SLMModel`. Examples are `Model.FullScaleLevelName`, `SLMModel.ExposureTimeName`, `SLMModel.ReferenceTimeName`, `SLMModel.StopModeName`, `Model.ProjectDirtyName`, `Model.PhysicalUnitName` and the transducer and calibration sensitivity names. It also uses enum members such as `OutputParameterGroupIndex.OverallIndependent`, `ModelPerformanceType.SaveProjectTime`, `InstrumentTypes.AN17`, `ParameterDataType.ShortInteger`, `FeedBack.CantStore`, `DataDescriptorCategory.Current` and `ParameterChange.Current`. The shared library has been reorganised, so these references no longer resolve. The job is to move each one onto its new home without changing which parameter or event the code touches.

For the names I follow where each parameter now lives. Full scale level moves to `Parameters.FullScaleLevelName`, and the physical unit to `Parameters.ParameterPhysicalUnit`. Exposure and reference time move to `OccupationalHealthSetupParameterGroup`, which has the `ExposureTimeTypeName` and `ReferenceTimeTypeName` constants. Stop mode and preset timespan go to `SetupParameterGroup`, and project dirty and project name to `SystemParameterGroup`. The transducer and calibration sensitivities go to `TransducerParameterGroup`, and the sound recording mode to `SoundRecordingSetupParameterGroup`. I could have added local aliases on this class to keep the old spellings. But the sibling templates reference the owning groups directly, and a second copy of each string would drift. The Ch2 variants keep the same pattern of base name plus `Model.ChannelName(TChannels.Ch2)`.

Every subscription in the constructor has a matching unsubscription in Dispose. That covers full scale for both channels, exposure time and reference time. Both sides must use identical keys. Otherwise a handler stays attached or the indexer fails, so I change them together. The lock array still holds two names and still goes through the same BeforeChange loop.

The enum renames need more care. `OverallIndependent` maps to `OutputParameterGroupIndex.Total`, which the other templates now use for their primary post processing. This applies to both `PostProcessing` and `PostProcessingOccHealth`. The timers become `TemplateModelSaveToProject` and `ModelSaveProject`. I must keep Start and End paired, including the End on the device-removed path. `AN17` becomes `InstrumentTypes.Type2270` in both `SetupParameterGroups` and `SetupParameterNodes`, so the group and node definitions stay consistent. `ShortInteger` becomes `Int16` for the measurement machine state parameter.

Three replacements are not pure renames, and I want them stated plainly. The store-refused feedback `CantStore` no longer exists, so I send `FeedBack.NoFunction`. The descriptor category `Current` goes, and the template descriptor uses `DataDescriptorCategory.Other`. `ParameterChange.Current` has been dropped from the enumeration. So the full scale, exposure time and reference time handlers now switch only on `ParameterChange.Value`. If the library still raises a separate current-value change under another name, those handlers would stop reacting to it. I need to check what that member became before relying on Value alone. How the GUI shows `NoFunction` should also be checked.

Other templates are being updated in the same pass, so their `TChannels` and group-index usages line up with this one. Whatever else still references the old constants needs a look too. For testing, first confirm the template builds. Then create and dispose it and check that handlers attach to and detach from the same named parameters. Check that stop mode and preset timespan are locked during a measurement. Check that saving clears the project dirty flag. Check that the Type2270 instrument gets the two-channel input page. Finally, check that changing exposure or reference time still reaches the occupational health post processing.